The wilds sky/precipitation view no longer compiles. The world's span and centre values and the current wind direction now come through as double rather than float, and mixing them into float math and Vector constructors fails. The sky should build and animate exactly as before, with those values narrowed to float where they meet engine types.

The sky view sets its mesh bounds by hand, because every vertex sits at the origin and computed bounds would collapse and get culled. Those bounds use W.Span for the size and W.Cz for the z offset. Later, the target wind direction is built from Now.WindDx and Now.WindDy, with Y negated to match the engine's ground axes. Those members are probably double now, so expressions like W.Span * 2f and new Vector3(..., -W.Cz) no longer type-check, and a Vector2 cannot take doubles. Other call sites, such as terrain height sampling, are getting the same explicit casts.

I cast each value to float where it is used rather than turning the view's math into double. Everything it feeds is float-based anyway. Precision is not an issue at world scale. The negation stays outside the cast, so the sign behaves as before. Any other sites in this file that read W or Now fields still need a look. A build plus a visual check that the sky is not culled and wind drift keeps its direction pins this down.